When batch settings that contain text outside plain ASCII are exported to XML, such as names or values with accented or other non-English characters, those characters come through mangled, typically as '?'. This affects the PRIME PLC MAC counters and network administration items and the other item types built the same way. Such text should survive the round trip into the batch XML exactly as entered.

For both the counters class and the network administration data class, the current code serializes the object into a MemoryStream with XmlSerializer. It then turns the bytes back into a string with Encoding.ASCII.GetString before calling xmldoc.LoadXml and moving the DocumentElement under the Item node. The serializer probably writes UTF-8, which is what the neighbouring comments assume. If so, any character outside ASCII becomes a multi-byte sequence, and ASCII decoding turns each such byte into '?'. The fix is to decode with the encoding the serializer wrote. I'll switch both calls to Encoding.UTF8.GetString and leave the LoadXml and AppendChild flow as it is. I'm not rewriting the flow around a stream-based Load because that is a wider change than this bug needs. I'll also correct the comments that describe the ASCII loss.

One edge case is a byte-order mark. If the serializer emits one, UTF8.GetString would keep it as a leading U+FEFF, and whether LoadXml accepts that still needs checking. The same ASCII decoding appears in several other batch-setting builders, including limiter, calendar, script table, auto answer and connect, M-Bus, Cetus and account. All of them need the same change. A test should serialize an object whose string fields hold non-ASCII text and assert the exact text in the resulting Item XML.